The stats panel code has some misleading local names. The tuple destructured from each row's grid entry calls its first element `width`, but that element is the column's heading text: it is appended to the layout signature and drawn as the muted label above the value. There is also a needless cast to Component before reaching the scroll rect's gameObject. This is a readability cleanup only, and the panel should look and behave exactly as it does now.

In two places StatsPanel deconstructs `row.Grid` entries as (width, value, tip) or (width, value, _). The first element is never used as a width. In the signature loop it is appended to the StringBuilder next to the value. In the layout loop it is passed as the text argument to StatsUi.Text. The real widths there are `col - HeadH`, with `col` coming from GridColW and chipW. Calling it `width` invites someone to treat it as a number, so I am renaming it to `head` in both loops. Tuple deconstruction names are local, so nothing outside these loops depends on them. The string built for the signature and the text drawn stay the same. Other files in this cleanup rename variables the same way (`ticks` to `count`, `mine` to `shares`) and follow the same rule.

Separately, `((Component)ui._scroll).gameObject` casts a ScrollRect to Component. That is redundant, because ScrollRect is itself a Component and exposes `gameObject` directly. Dropping the cast leaves the WheelScroll added to the same object. I am not changing scrollSensitivity or the Rect assignment. No behaviour changes, so there is nothing new to test. A quick check is that the panel still builds its grid cells with the heading labels, and that the wheel still scrolls.